The controller-handling code refers to the Rewired player object by several unrelated names. The config scene and the controller UI call it `AugiePlayer`, while the shared controller info that the player icon and credits scene read calls it `SolronexPlayer`, and it has a `LastSolronexPlayerId` beside it. These names do not tell a reader that they all mean the same Rewired player handle, which makes the input code harder to follow and search. Please give them all one consistent, descriptive name that says what the object is. Behaviour must not change at all.

In this configuration scene the field `AugiePlayer` holds `ReInput.players.GetPlayer(0)`. That value is set during setup and then used in several places. The code clears and re-adds keyboard or joystick controllers on it, reads `joystickCount` and `Joysticks[0]` to remember the previous stick, and loads maps and fetches them through `controllers.maps`. It passes the field to `ControllerData.GetControllerInfo`, and it polls `GetButtonDown("back")` to save and quit. `ControllerUiScript` has a public field of the same name. Elsewhere the controller info object that `PlayerIcon` and the credits scene use holds the same kind of object as `SolronexPlayer`. `PlayerIcon` also exposes a property called `AugiePlayer` that simply returns `controllerInfo.SolronexPlayer`.

None of these names says what the object is. A reader has to check the type `Rewired.Player` to learn that both names mean one thing. And because two names are in use, searching for every place that handles the Rewired player misses half of them. I'll use `RewiredPlayer` everywhere. It names the library type and reads clearly next to the game's own `Player` class, which the credits code uses as `Player.PlayerTypes`. I can't fall back on plain `Player`, because it would clash with that class.

I could rename only this file's private field. But `ControllerUiScript.AugiePlayer` is public, and `PlayerIcon.AugiePlayer` is a public property too, so leaving them would keep the split. I'm renaming the lot: the private field here, the public field in `ControllerUiScript`, and the `PlayerIcon` property. In the `GameGlobal.ControllerInfo` type I'm renaming the `SolronexPlayer` member and its partner `LastSolronexPlayerId`, which becomes `LastRewiredPlayerId`. Every reader of those has to follow, including the credits scene's object initializer and the many `GetButtonDown`/`GetAxis` calls in `PlayerIcon`. Other callers probably exist in files I haven't opened yet, such as the game scenes and any code that reads `PlayerIcon.AugiePlayer` or `LastSolronexPlayerId`. I'll search the project for every occurrence, compiler errors included, before I finish.

There's one Unity edge case. `ControllerUiScript.AugiePlayer` is a public field on a MonoBehaviour, so Unity may serialize it into scenes or prefabs. Serialized data keyed on the old name would be dropped when the name changes. `Rewired.Player` is a runtime object that `updatePlayer` fetches from `ReInput` and sets back to null itself, so there's probably nothing useful serialized under it. Still, I'll check the scene and prefab assets for the old name. If `ControllerInfo` is ever saved by field name, the renamed members would need the same check.

The logic stays exactly as it is. The order of clearing and adding controllers, the `previousJoystick` handling, the map loading, the menu-timeout check at more than 5 ticks, and the axis threshold of .4f all remain unchanged. Only the identifiers change, so any change in behaviour would mean a reference was missed or mistyped. The compiler catches most of those mistakes. String-based access to these names, through reflection or Unity serialization, would not be caught, which is why I'm searching by hand.

For testing, the build must compile with no leftover references to the old names. After that, a short run-through should confirm nothing moved. In the config scene, switching between keyboard and joystick, remapping a button, and pressing Escape or back should still save and quit. The controller UI should still pick up a joystick after axis input and drop it after the timeout. In the player-select and credits scenes, icons should still move and respond to A, B, start and back.